Users whose level is "41" can still save and modify records with the keyboard shortcuts Ctrl+S and Ctrl+M. They should be unable to do either. Without that, these keystrokes let read-only users change account data.

The key handler dispatches on e.KeyData. In one switch, Ctrl+S calls buttonSave_Click(null, null). In a later switch, Ctrl+M calls buttonModify_Click(null, null). Neither shortcut checks who is logged in, so any user can trigger a save or a modify by keyboard. The restriction for level "41" probably exists elsewhere for the buttons themselves, perhaps by disabling or hiding them. I still need to check that, because if the handlers have no guard of their own, the shortcuts bypass whatever the UI does.

The smallest fix is to wrap both calls in a check of GlobalData.Instance.data.userLV against "41". That keeps the other shortcuts, such as delete, insert row and Ctrl+P, unchanged. I could instead put the check inside the click handlers, but that widens the change to every caller, so I keep it local to the shortcuts. The comparison is exact string equality, so a null or differently formatted level is not blocked. A test should press Ctrl+S and Ctrl+M as a level-41 user and as another user, and confirm that save and modify run only for the other user.